The in-place arithmetic methods on OcaPTPSeconds (Add and Subtract, each taking either an OcaUint64 or another OcaPTPSeconds) compute a result and then throw it away, so the instance never changes. Also, explicitly disposing the object does not free its native memory. Callers expect these methods to mutate the value, and expect Dispose to release native resources deterministically.

Today each Add/Subtract overload computes `this + value` or `this - value` into a local OcaPTPSeconds and then returns, so the computed native value is dropped and `this` is unchanged. Each temporary also holds its own native allocation, which is probably only freed later by finalization. I want the receiver to end up with the result, without copying the native struct field by field. A small private helper can swap `m_native` pointers between `this` and the temporary, then call `ReleaseNative` on the temporary so it frees the old native value. That gives one ownership transfer and one release, with no extra allocation. I need `GC.KeepAlive` on both objects so neither is collected mid-swap. If a finalizer ran early on the temporary, it could free the pointer while the swap is still happening.

The same leak appears in `Dispose(bool)`. It only calls `ReleaseNative` when `disposing` is false, so an explicit Dispose leaves native memory allocated. It should release whether or not disposing is true. I'm assuming `ReleaseNative` tolerates being called more than once (or nulls the pointer); that still needs a look. Tests should check that Add and Subtract really change the value for both overloads, and that Dispose then finalization doesn't double-free.